The EcatTree code handles special model-list states as raw integers cast to and from DefaultModelList. Examples are (int)DefaultListId == -1 for ordinary user lists, 1000 for the "add new list" entry, -2 when no node is present, and ModelListIdMax+1 for the create-package action. A reader cannot tell what these numbers mean without comments, and they are easy to get wrong when copied. The same numbers appear in the tree control and in the code that loads model lists. Each of these states should be written by name, with behaviour left exactly as it is today.

Right now the tree control checks list nodes by casting DefaultListId to int and comparing it with literals. Context-menu delete, the keyboard handlers for delete and rename, drag-drop target acceptance and the drop handling all test == -1. The drag-over path also accepts 1000. The property that returns DefaultListId for a missing node returns unchecked((DefaultModelList)(-2)). The loaders start every list as (DefaultModelList)(-1) and fall back to it again in their else branch. The create-package node gets (DefaultModelList)EcatTree.ModelListIdMax+1. None of these values has a name, so their meaning lives only in nearby comments such as "-1 marks a list that is not one of the default lists".

The root issue is that the enum only names the real default lists, and the sentinel states are carried as out-of-range casts. I plan to give those states names on the enum: NonDefault for -1, Undefined for -2, AddNewList for 1000, and CreateComponentPackage for what ModelListIdMax+1 produces. Then every site compares enum to enum. I prefer this to adding int constants on EcatTree. Constants would still need casts at every comparison, and the values really are states of DefaultModelList, so they belong with it.

The main edge case is keeping the numbers the same. The new members must have exactly the values the casts produced, or every comparison silently changes. That matters most for CreateComponentPackage, which has to equal ModelListIdMax+1 at whatever value that constant has. I need to check its definition and make sure the new member tracks it and does not collide with a real default-list id. Values stored in the database come through the reader's defaultListId column and are cast into the enum. Adding members does not change those casts, but no real default list may already use -1, -2 or 1000. I need to confirm that against the data and the existing members.

While I'm in the file I'll clean up two small things that hurt readability. The stream in both URL drop handlers is called resizedStream, which is misleading; urlStream says what it holds. The CR-tagged comment above the Industry attribute fallback becomes a plain description of what the code does. In the loaders, the (string) cast on resourceManager.GetString is redundant, because GetString already returns string, so I'll drop it. I'll use the same NonDefault member in both loader copies so they stay consistent.

Other places probably need a look too. Other files change alongside this one, and there may be more raw comparisons against DefaultModelList elsewhere, such as any code that writes -1 back to the database or sets 1000 on the "new model list" node. Whatever assigns 1000 today should use AddNewList. Otherwise the drag-over check would pass only by numeric coincidence, which is harmless but leaves the literal in place. The enum definition itself has to gain the members. I also need to check that nothing switches over DefaultModelList in a way that new members would disturb.

A test should pin the numeric values: NonDefault is -1, Undefined is -2, AddNewList is 1000, and CreateComponentPackage equals ModelListIdMax+1. It should also cover the predicate that decides editability. A node with NonDefault counts as a user list for delete, rename and drop. A real default-list value does not. The drag-over path accepts both NonDefault and AddNewList, and the property returns Undefined when there is no node.